FormeNormee throws when FormeAuLong is null, even though FormeAuLong is only a fallback that matters when neither the entry element nor the rejected term holds text. A missing long form should be treated like an empty one, so the normalized form still builds and shows the parenthesised qualifiers.

In FormeNormee, once the entry element and rejected term have been appended, the fallback check reads FormeAuLong.Length. When sb is still empty and FormeAuLong is null, that throws. The comment says FormeAuLong is only a fallback, so a null there should mean "no fallback", not an exception. I'll replace the length check with string.IsNullOrEmpty(FormeAuLong). Because of short-circuiting, this only matters when sb is empty, so everything else in the getter keeps its current flow. I'm keeping the strict .Length reads on the other fields, so the doc comment has to be narrowed to say that every structured input, not every input, still throws when null.

A test should pin down two cases. First, a null FormeAuLong with empty entry fields returns a string built from the qualifiers alone. Second, a non-empty FormeAuLong still appears first, before the parenthesised qualifiers.